The BinarySearch extension on IList<T> in CollectionExtension calls its list parameter "tf". That name says nothing, and it also appears in the doc comment. The parameter should have a clear name so the summary and the method body read naturally. The search behaviour must not change.

BinarySearch takes the list as "tf". It reads the upper bound from tf.Count and looks up keys through selector(tf[middle]). The summary also begins with "tf must be sorted ascending", which reads like a typo to anyone using the method. I am renaming it to "list". That matches what IList<T> is and fits the surrounding code, where similar vague names are being replaced with ones that describe their role. Nothing else in the method changes: the lower and upper bounds, the overflow-safe middle calculation, Comparer<U>.Default, and the complement return for misses all stay as they are.

Because this is an extension method, callers pass the list as the receiver and do not write its name. Renaming it only breaks a caller that names the argument explicitly, and that is unlikely for a "this" parameter. Still, a quick search for "tf:" is worth doing. The existing tests should pass unchanged: a hit returns its index, keys [2,4,6] with target 5 return -3, and an empty list returns -1.